The game tests hard-code the Japanese app title in the title-outline check, and the purchase tests hard-code the store review address. Any rebrand or change of package breaks them for no real reason. The checks should keep testing the behaviour without fixing these values in place.

In GameTests, the scene check asserts that the TextMesh on "ProdScene/Title/Outline" reads exactly "魔法使いのツンでし". What the test really cares about is that the outline child mirrors the title. It does not care what the title currently says. So I compare the outline's text to the text property of the TextOutLine component on "ProdScene/Title". That still catches a broken copy from parent to child. If both objects ended up with empty text, the test would pass, which I accept because the sortingOrder and position checks still cover setup. Tying the expected value to a localisation string might look like another option, but it would still repeat the title in the test.

The same reasoning applies in PurchaseTests. There the expected OpenURL output should come from Server.GetBind("review_url") and not a literal market link. I should probably confirm that this bind is populated in the test fixture before relying on it.